A one-on-one PvP match played through a multiplayer room doesn't work yet. The other player never appears in the arena, so nobody can be fought, and when the match ends the client reports its result and drops the room link at once. It never learns whether the room recorded the outcome, so it can't show the player the recorded result and updated rank. Both players should face each other, the result should be confirmed by the room, and the player should then return to the PvP menu.

Right now `pvpFinished` sends the `pvp.finish` message and calls `disconnect()` straight away, so nothing can reach the client after reporting. The message handler only knows `start` and `ping`. There is also no way to ask which room user is the opponent. The game mode needs that to spawn the other side, and it needs a way to register that spawned character with the room's sync machinery.

I'll add an optional `onRecorded` callback to `pvpFinished`. If it is null, the old behaviour stays: send, then disconnect. Other callers that don't care about the acknowledgement keep working. With a callback, I store it in a field and keep the link open. When the room echoes `pvp.finish`, I disconnect, clear the field before invoking it so it can't fire twice, and pass along the result the room sent back, parsed from `msg.value`. I pass that value rather than the one the client reported, because the recorded outcome is what should be shown. `opponentUserInfo` returns the first `_gameUsers` entry whose key isn't the active avatar's id. That is only meaningful one-on-one, and it returns null when no other user is in the room. `botSpawned` hands the character to its network component with `isHost` for both authority flags and a bot flag set.

Elsewhere, the dual game mode spawns and finishes the match, `isAlly` excludes opponents, and `shouldControl` allows control when the network component isn't connected. A test should check several things: the link stays open until the echo arrives; the callback fires once with the echoed result; and a null callback still disconnects immediately. If the room never answers, the link simply stays open, which is probably worth a closer look later.